The signed v2.2 TRAIn-MF solver ignores the user's iteration limit. It always runs a fixed number of alternation rounds and runs a full TRAIn inversion for every component in every round. This is slow, especially because every candidate rank is fitted on the training rows and the chosen rank is then refitted on all rows. The shared factorisation core now settles by NNLS and applies TRAIn once at the end. The signed solver should follow that behaviour: honour the configured maximum iterations, and report non-convergence as hitting that iteration limit, using the same status the historical solver uses.

Today `TrainMfV22Solver` builds each fit by calling `MfCore.Fit` with `MfCore.TrainRounds` as the iteration cap. The A step it passes is `MfCore.TrainStep(r.Select(i => bSi[i]).ToArray(), dSi, settings)`, which takes the b values of the selected rows so that TRAIn can run per component on the row subset. When the final fit fails to converge, the solver reports the status "round_limit" and a review reason that quotes `TrainRounds` rounds. `o.MaxIterations` plays no part at all.

The shared core is changing underneath this solver. `TrainRounds` disappears, and the supplied step becomes a distribution solver that the core calls once after NNLS has settled the alternation. Its delegate shape also changes, so `TrainStep` now takes only the TRAIn settings. The current call therefore no longer compiles, and its description in the class remarks ("a TRAIn step per component") would become wrong. Because the core no longer calls the step on a row-subsetted problem with its own b grid, I drop the subset b array. The kernel rows are still sliced by `Rows(k, r)`, so training and validation fits still see only their rows. Whether the new step really needs nothing row-specific beyond what the core hands it is something I want to confirm against `TrainStep`'s new body.

I'm passing `o.MaxIterations` as the cap, not inventing another constant. The historical native solver makes the same switch, and the user's setting then means the same thing in both. The same reasoning applies to the status string: "max_iterations" rather than "round_limit", so the two solvers report consistently. The review reason should say the factorisation did not settle within `o.MaxIterations` iterations, because the limit now bounds NNLS iterations rather than TRAIn rounds. Rank selection, validation-row choice, tie-breaking and the χ² reasons are untouched.

A test should pin down several things. First, with a deliberately tiny `MaxIterations`, the final fit reports "max_iterations" and a review reason that quotes that number. Second, with a generous limit it reports "converged". Third, rank selection still picks the lowest validation error, with ties going to the lower rank, on a synthetic two-component signed dataset. Anything downstream that matched on "round_limit" probably needs a look.